In the match HUD, tapping the leave button drops the player out of the match at once. A stray tap during play costs them the game. Leaving should ask for confirmation first. Confirming leaves as it does today, and declining keeps the player in the match. In the AR match, the HUD's leave button should only appear once the match itself starts after placement, rather than sitting on screen before the board is placed.

BuildHud currently makes a LeaveButton under the HUD's ui object and wires it straight to MatchManager.Instance().LeaveEarly(). I want the button to open a prompt instead. The prompt is an inactive object named QuitGamePrompt under ui. It holds a Message label that carries a QuitGamePrompt component, probably to fill in the localized text. It also holds two buttons: Yes calls LeaveEarly, and No deactivates the prompt. The prompt needs Taps.Layer at Boot.Layer.Window so it sits above the gameplay taps. The leave button then just activates the prompt.

For the AR scene, the MatchManager object is created inactive until placement. I'll give BuildHud an optional leaveParent and parent the leave button there when one is given, falling back to ui. The AR builder then has to create the MatchManager object before calling BuildHud, not after, and pass it in. That way the button is only shown while MatchManager is active. Other scenes keep calling BuildHud with one argument.

The prompt itself stays under ui rather than leaveParent, so it does not depend on MatchManager being active. It can only be opened through the button, though. The leave test should check three things. Pressing LeaveButton shows the QuitGamePrompt/Message text. Pressing No leaves MatchManager.InGame() true. Pressing LeaveButton and then Yes returns to the START menu with the match and players gone.